The chargeback line browse list shows no useful columns, so users cannot tell lines apart at a glance. The list should show each line's category code and its corrected cost, so users can scan and pick chargeback lines without opening each one.

The table definition for chargeback lines is built with dt.GetTbl, using the work orders group, the view-costs attribute, and a permission object that treats the chargeback view-cost right as also granting Create and Modify. Its browse part is a bare new BTbl() with no list columns. As a result the picker or list for these records has nothing meaningful to display. I'll pass two BTbl.ListColumn entries: one for the category's Code, reached through ChargebackLineCategoryID, and one for CorrectedCost. The category code is a short, readable identifier, and corrected cost is the figure users care about here.

CorrectedCost is a cost value, and this table is already gated by the chargeback view-cost right. Showing it in the list is probably consistent with that gate, but I still need to confirm how cost columns behave for users who lack the right. Other files may need matching label or path updates. A test should check that the browse list exposes exactly these two columns, in this order.